The main menu form's code is hard to read. The button click handlers that open the inventory and shopping-list forms use local names like frmInventoryInclude2 and frmShoppingList2, which echo the class names with a stray digit. The designer comment also labels the form "frmMain", which doesn't match the form. I want these renamed to short, clear names and the comment corrected, with no change in behaviour. This is part of a wider cleanup of naming across the project.

Each menu handler builds a form into a local and shows it. bnShopping_Click creates a frmShoppingList, sets bIsResume to false and calls Show. bnResumeShopping_Click sets bIsResume to true and calls ShowDialog. bnResumeInventory_Click does the same with frmInventoryList. The new-inventory handler shows frmInventoryInclude modeless. Every local is named after its class plus a "2", which says nothing and looks like a second instance. Each one lives only inside its own handler, so I can rename all of them to "frm" without any clash. I'm not pulling the shared "create, set flag, show" pattern into a helper. The handlers differ in which form they open, modal versus modeless, and the flag value, so a helper would hide those differences rather than make them clearer. Fixing the designer comment to "frmMainPPC" is cosmetic but avoids confusion.

The order of statements has to stay exactly as it is. bIsResume must still be assigned before Show or ShowDialog, as the existing comment warns. Show versus ShowDialog must also stay the same for each button. The same naming pass is happening in other files, where flag/flag2 become bDone/bErr and magic RecType numbers are replaced with NodeType casts, so this file just follows along. A manual check is enough here: each button still opens the right form in the right mode with the right resume flag.